The time and height text helpers can print impossible values. A time just under a minute comes out with 60 in the seconds field, and a height just under a whole foot comes out with 12 inches. Both should carry over into the next minute or foot, as a reader expects.

Today `FloatToTimeString` takes minutes and seconds from the raw float. The seconds are then probably printed at two decimals, so 59.999 rounds to "60.00" in the seconds field while the minutes stay at 0. `MetersToFeetInches` has the same problem. For 1.82 m, the raw inch total of about 71.65 gives 5 feet, and the leftover 11.65 is printed with `{1:0}` as "12". In both functions the rounding happens only at display time, after the value has been split, so the carry never reaches the larger unit.

I round first, at the precision that gets printed: time to hundredths and inches to whole inches. The split then works on the values that will actually appear. This is simpler than catching a 60 or 12 and carrying it by hand. A value that rounds up to a whole hour wraps to "0:00.00", which fits the existing rule that whole hours are dropped. Tests should pin 59.999f to "1:00.00" and 1.82f to "6' 0\"", and keep the existing cases passing.